In GetDeviceHostVMCount the local holding the DeviceManagement plugin category is named pluginCategoryVmVM. The doubled suffix is confusing and reads like a typo. Give the variable a clear name that matches the naming used elsewhere. Nothing about what the method returns or how it behaves should change.

GetDeviceHostVMCount calls FindPluginCategoryVM(PluginCategoryEnum.DeviceManagement) and returns zero if the category or its Children is null. Otherwise it walks the children and counts each PluginVM whose Plugin is an IDeviceHost. The logic is fine. The only problem is the local name pluginCategoryVmVM, which repeats "VM" for no reason and makes readers wonder whether it is some special kind of object. I am renaming it to pluginCategoryVm so it follows the same convention as pluginVm in the loop. I am not renaming the method or touching the null guard, because callers depend on the signature and the check is correct.

The rename has to reach all three uses: the declaration, the null/Children check, and the foreach source. Missing one would break compilation, so the build itself catches any slip. The same cleanup applies in the playlist right-click handling. There, borderParent actually holds border.Child in one branch and image.Parent in the other, so each should get a name that describes what it really is. No behavioural test is needed. Existing coverage of the device-host count, if any, should still pass unchanged.